The bulk min/max stock editing window in the Analiza area no longer compiles. The enums it relies on, the stock-method choice and the per-row change status, now use different member names, and this window still refers to the old ones. Update the window to the current enum members so the project builds again. Behaviour must stay exactly as it is: the same radio-button mapping, the same summary counts and texts, the same handling of stopped saves and write errors, and the same check after saving. This is a rename-only fix, not a change to the logic.

The window reads the radio buttons into `u.Metoda`. It maps `radioStale` to `EMetodaStanow.StalaWartosc`, `radioWyzeruj` to `Wyzeruj`, and anything else to `ZeSprzedazy`. Only in the constant-value case does it parse `textStalyMin`. The grid rows carry an `EStatusZmiany`. `PokazPodsumowanie` counts rows in four states: to be saved, unchanged, bad value, and skipped in demo. The save routine picks the rows marked for saving and writes them one at a time. Once it is cancelled or hits `MaksBledowZRzedu` errors in a row, it marks the remaining rows as not saved. A failed write or a failed read-back marks a row as an error. At the end it counts errors and not-saved rows for the final text.

The problem is plain: both enums use new member names now. The constant method is `Stale`. The status set is `Zmiana`, `BezZmian`, `BlednaWartosc`, `PominietoDemo`, `Przerwano`, `Blad`. The old names `StalaWartosc`, `DoZapisu`, `DemoLimit`, `NieZapisano` and `BladZapisu` no longer resolve, so the file fails to build. Other places in the project are being brought in line at the same time. `WykresTowaruWindow` now reads settings through `UIManager.Ustawienia`. The formatter switches to `Kwota`/`Ilosc`/`Liczba`/`Dni`. The rotation classes become `MartwyZapas`, `BardzoWolny`, `Wolny`, `Normalny`. A named argument becomes `wymusPobranie:`. So this file is one piece of a wider cleanup.

I could add the old names back as aliases on the enums. That would leave two names for every value and undo the rename, so I'll update the call sites instead. Each mapping is one-to-one. `StalaWartosc` becomes `Stale`. `DoZapisu` becomes `Zmiana`. `DemoLimit` becomes `PominietoDemo`. `NieZapisano` becomes `Przerwano`. `BladZapisu` becomes `Blad`. `BezZmian`, `BlednaWartosc`, `Wyzeruj` and `ZeSprzedazy` keep their names, and the lines that use them stay as they are.

One thing needs care. `Blad` is now shared by two failure cases: an exception during the write, and a read-back that shows a different value than the one saved. Before, both were `BladZapisu`, so merging them under one member keeps the final error count the same. I also need to be sure that `Przerwano` means "not written because the run was stopped" and not something else. The message text "Nie zapisano (przerwano)" and the summary label "nie zapisano" make that likely, but I'll confirm it against the enum's definition. The same goes for `Zmiana`: it should be exactly the state that earlier meant "to be saved". The filter that builds `doZapisu` and the count in `PokazPodsumowanie` both depend on it. If the meaning shifted, the window would silently save nothing, or save the wrong rows.

All user-facing strings stay as they are: "Do zapisu", "bez zmian", "błędne wartości", "pominięte w wersji demo", "Zapisano i sprawdzono", "błędy", "nie zapisano". Only the identifiers change. I should still search the rest of the project for any other use of the old member names. XAML converters or style triggers that match status names as strings would not show up as compile errors. Any such places should get the same rename. The enum definitions are the source of truth here.

A test should check two things. First, choosing the constant-stock radio still leads to min/max being parsed and validated. Second, a set of rows in each status gives the right counts in the summary text. For the save routine, the key cases are: a cancellation partway through leaves the remaining rows as stopped and counts them as not saved; a thrown write error and a read-back mismatch both count under errors; and an all-unchanged selection still shows the "nothing to save" message.